The background log and progress workers in FormMain read their queues outside the lock that guards them. Other threads enqueue at the same time, so entries can be lost, duplicated or corrupted, or an exception can be thrown. The queues should be drained without racing producers, so every queued line and progress update appears reliably.

Right now each worker takes the lock (_LockObjLog or _LockObjPrg), calls Monitor.Wait, and then releases the lock right after waking. It then loops on _Q_Log.Count or _Q_Prg.Count and calls Dequeue with no lock held. The producers probably enqueue under the same lock object before they pulse, but the consumer's reads of Count and Dequeue are not covered by it. A plain Queue isn't thread-safe, so an enqueue that runs during the drain can corrupt the queue, skip an item, or throw. The exception would fall into the Catch and end up in _LogOut.

The smallest fix is to move End SyncLock down so the whole drain loop runs while the lock is still held after Wait returns. Switching to a ConcurrentQueue would also work, but that means changing the producers too. Extending the lock keeps the existing Monitor pattern. ReportProgress is asynchronous, so holding the lock while calling it should only briefly delay producers. I still need to check that every producer enqueues under the matching lock. A test should push many entries from several threads and then check that each one is reported exactly once and that no exception is raised.